This file has picked up clutter that makes the sign-in and RTMP logic harder to read. It has unused using directives (System.ComponentModel, System.Collections, Fenvolor.Properties) and several throwaway local variables that are assigned once and read once. It also has a redundant initial assignment in GetRtmp. Please tidy it up with no change in behavior, so later work on the port-443 and stream-URL paths is easier to review.

The code keeps a temporary `result` in three patterns. In both port-443 branches it stores `ParentProps.CheckPort443Int(true)` and then tests it. The RTMP URL check builds a boolean from `rtmpUrl` and `streamName` and returns it. `GetRtmp` sets `result = true` and then at once overwrites it with `base.GetRtmp(streamArgs)`. None of these locals is used again, so I can inline each one. The exception is `GetRtmp`, where `result` is still tested after the call and probably returned later. There I keep the variable but initialize it directly from the base call, which drops the dead `true` assignment. The three using directives look unused, since nothing I can see references ComponentModel, non-generic collections or Properties. I still need to compile to confirm that no attribute or resource access elsewhere in the file depends on them.

Behavior must stay identical. `CheckPort443Int(true)` is still called exactly once in each branch, and in the same order relative to `ShowError(res)`. That matters because the check may show its own prompt. The `&&` short-circuit over the two `IsNullOrEmpty` calls is unchanged. No other files need edits. Existing tests of sign-in failure and `GetRtmp` should pass as they are. If coverage is missing, a test should confirm that `ShowError` runs only when the port check returns true.